In the print command builder, the local variable that holds the plain part of an SQR value (the text after the separator, or the whole value when no separator or cipher is present) is named as if it were specific to DataMatrix. It actually feeds the generic [DataLength] placeholder and the plain-data byte conversion for every encoding, as well as the DataMatrix length fields. The misleading name makes the SQR code path harder to read and invites wrong assumptions when templates are edited. Please rename it to reflect what it holds, with no change in behaviour.

Inside the "Build Data to Command" region, when bSQRManual or bSQRAuto is set, the code splits sDesignObjectData on sSQRSeparatorSymbol. The cipher part goes into sCipherData, and everything after the separator goes into sDataMatrixData. If the separator is the last character, the plain part stays empty. When iCipherIndex is negative, or when there is no separator at all, the whole value becomes the plain part. That variable is then used in four places. It is the argument for [DataLength], which is measured with encData. It is the argument for [DataLengthDataMatrix] and [DataLengthGS1DataMatrix], together with iAutoNullCount. And later it is passed to GetByteDataUTF8, GetByteDataShiftJIS, GetByteDataIBM00858 or GetByteData, depending on encData, to produce arData2.

The trouble is only the name. Only two of those uses relate to DataMatrix. The generic [DataLength] and the byte conversion apply to any template that uses the SQR split. The existing comment already calls it "the plain part after the separator", so the code and its comment disagree about what the value is. I'll call it sPlainData. That pairs naturally with sCipherData and matches the comment's wording.

I considered keeping the old variable and adding a second, generic one for the non-DataMatrix uses. That would leave two variables holding the same value and invite drift, so a single rename is cleaner. Splitting the DataMatrix length fields into their own value isn't warranted either. They receive the same string and only add the padding count through iAutoNullCount.

Since this is purely a rename of a local, every reference has to be updated: the declaration, the three assignments in the split logic, the three ReplaceBodyParam calls, and the four encoding branches. I still need to search the rest of the method for any remaining uses of the old name after the last shown branch, since a missed one would fail to compile rather than misbehave silently. The empty-string initialisation stays as it is. So does the edge case where the separator is the last character, which keeps the plain part empty, and the rule that [CipherLength] uses 0 when sCipherData is empty.

Behaviour should be identical, so existing tests for command building ought to pass unchanged. Any test worth having would pin down the split itself. With "cipher", separator, "data", the [DataLength] and DataMatrix length fields should reflect only "data", and arData2 should contain its bytes in the chosen encoding. A value with a trailing separator should yield empty plain data. A value without a separator should treat the whole string as plain data with an empty cipher.